On the schedule edit screen, the holiday group cells in the "do not activate" and "activate only" interval grids open the wrong kind of picker. The designer declares them one way and the runtime setup sets them another, and neither matches how holiday groups are chosen elsewhere. Users should get the standard selection list, limited to non-template groups of the holiday type, whether the grid is set up at runtime or in the designer. The designer part of the control should also declare every component it builds, so the form compiles and reopens in the designer.

Right now the two holiday group columns, dnaHolidayGroupName in the "do not activate" grid and aoHolidayGroupName in the "activate only" grid, get their DialogType twice. InitializeComponent sets SelectionControlType.HolidayGroup. Then the code-behind setup looks each column up by name (DoNotActivateHolidayGroupColumn and ActivateOnlyHolidayGroupColumn), casts it to DataGridViewSelectionColumn and sets SelectionControlType.SelectionByGroup. The runtime value probably wins, because it is assigned after the designer's. Still, the control has two different ideas of what the picker should be, and neither is the plain selection dialog that the rest of that setup is built around.

The setup already does the filtering itself. It sets ObjectType to Group, binds DataPropertyName to HolidayGroupName and turns EnableGroupButton off. It also supplies a where clause whose first placeholder is bound to the Holiday type name through WhereArgs, and which is meant to pick out non-template groups of that type. A picker that groups or pre-filters on its own sits on top of that query and works against it. So I want DialogType to be SelectionControlType.SelectionControl in both places: the designer assignments and the two runtime assignments. I prefer this to keeping a special HolidayGroup dialog type, because the query is the one place that decides what counts as a holiday group. Changing only the runtime value would leave the designer showing something the user never sees, so both need to match.

The designer partial also has to declare its fields. InitializeComponent assigns a long list of components: the error, help and tooltip providers, the intervals tab, the split containers, the three grids with their day check-box, calendar, duration and padding columns, the tool strips and their buttons, the groups tab and ScheduleBindingSource. I am adding the matching private field declarations after InitializeComponent, typed exactly as it creates them. For example, the holiday group columns are the library's DataGridViewSelectionColumn, and the grids are the library's DataGridView rather than the framework one. The leftover dataGridViewCheckBoxColumn1 through 7, the combo box columns and the numbered calendar and text box columns need declarations too, as long as InitializeComponent still touches them. Before adding anything, I still need to check that no other partial part of ScheduleEditControl already declares these names, or I would create duplicate definitions.

There is an edge case in the designer values. The designer leaves EnableGroupButton true on both holiday columns, while the runtime sets it false. I am not changing that here. Since the runtime assignment follows InitializeComponent, users should get false, but the designer view will still show the button enabled. Also, the code finds columns by name strings such as DoNotActivateHolidayGroupColumn, and the comment says the designer names columns by those strings. The Name properties set in InitializeComponent need a look to confirm they match. Otherwise the indexer lookup returns null, and the first property assignment throws before the DialogType assignment is ever reached.

Nothing else in these grids should change. The calendar columns for start and end time, the duration text columns and the tool strip buttons for adding and removing rows keep their current settings.

A test should build the control, run its grid setup and check both holiday group columns. Each should be a DataGridViewSelectionColumn with DialogType equal to SelectionControlType.SelectionControl, ObjectType equal to Group, EnableGroupButton false and DataPropertyName equal to HolidayGroupName. It should also confirm that looking up the columns by their name constants returns the designer's columns and not null, so setting their properties cannot throw. A simple build check that the designer file compiles covers the field declarations.